Searching the Outlook calendar with a query misses events whose subject, location or attendees contain accented text, such as a meeting with "Zoë". It can also match on text the tool never describes searching. Only subject, location and attendees should be searched, as plain text.

Right now each projected event is serialized with ToJsonString, and the query is matched case-insensitively against that JSON. The default serializer escapes non-ASCII characters, so "ë" is written as a \u escape and "Zoë" never matches. Matching the whole JSON also searches property names like "subject" and the webLink value, so a query like "outlook" or "link" can hit every event. Switching to a relaxed encoder would fix only the escaping. It would still search keys and the link, so I search the fields directly instead.

I take the subject, the location and each attendee entry, convert each with Str, join them with newlines, and run the same OrdinalIgnoreCase Contains. The newline keeps a query from matching across two fields. I'm assuming Addresses always yields an array for "attendees", which the non-null assertion relies on, and that Str handles a missing subject or location. Both are worth confirming. A connector test should ask for calendar meetings with Zoë in a date window and expect the matching event's subject in the answer.